In ApiManagementService, the private field that caches the generated access token is named in PascalCase and explicitly initialised to null. Every other private field uses camelCase, so it reads like a property. Please bring it in line with the class's naming style without changing how tokens are generated or reused.

The token method returns the cached value while DateTime.UtcNow is earlier than expiresAt. Otherwise it pushes expiresAt ten days ahead, builds an HMAC over TokenIdentity and the expiry, formats the result with SasTokenFormat, stores it and returns it. The cache field, AccessToken, is the odd one out next to camelCase fields such as expiresAt and apiManagementSettingsOption. Its PascalCase name makes it look like a public property. Its explicit null initialiser adds nothing, because a reference field already defaults to null.

I'll rename it to accessToken and drop the initialiser. I'm keeping it a plain private field rather than turning it into a property, since only this method reads and writes it. The early return, the assignment and the final return all need updating; anywhere else in the class that touches the field probably needs the same edit. Behaviour doesn't change, so the existing tests should still show that a second call before expiry returns the same token.